On Mono, creating a CALVATRAClientHLL when the program is not running throws, so callers must wrap the constructor themselves instead of just checking IsConnected. Also, setting a combobox to a value not in its list clears the selection on Mono. Both should behave as on Windows.

The constructor calls mApp.Connect("localhost") and catches the TargetInvocationException wrapper. It looks at the inner cause and swallows it only when it is a socket error with code 10061; anything else is rethrown. On Mono a refused connection arrives as a System.Runtime.Remoting.RemotingException instead, so it falls into the final Else and escapes. I'll turn that Else into an ElseIf that rethrows only when the cause is not a RemotingException. I could add another catch clause, but that would duplicate the rethrow logic. The cost is that any RemotingException gets swallowed, not only a refusal, so the client just ends up unconnected. I'll update the comment to say so. The bare-exception path probably needs a look too, and callers such as the sample Program can then drop their Try around the constructor.

The combobox setter passes val straight to SetProperty(CB, "SelectedItem", val). Mono's ComboBox clears the selection for an unknown item, while Windows leaves it as it was. Checking Array.IndexOf against GetComboboxItems(name) first and returning early restores the Windows behaviour, and the setter needs no separate platform branch. The match is exact, via Equals. Tests should pin down that construction with no server yields an unconnected client rather than an exception, and that setting an absent value keeps the previous SelectedItem.